The helper on GeneralUtilities that shows a localized message box is called by several names across the codebase: VisualizzaMsgBox here, and ShowLocalizedMessage or DisplayMessage elsewhere. All of them do the same job, which is to look up a numbered message in the message and language data and show it with the given button style and parameters. The mix makes the code harder to search and maintain. Every call site should use one consistent English name, and the dialogs users see should not change.

In the failure-reason Select Case of ApplicationState, each RAGIONE_FALLIMENTO case (generic, not-op-center, maintenance error, read timeout) calls GeneralUtilities.VisualizzaMsgBox. Each call passes MainForm, messagesDataSet, DsLinguaApp, IdFrmLingua, MsgBoxStyle.OkOnly, one of the message numbers 1400 to 1403, and campi. The calibration modules call what is probably the same helper under ShowLocalizedMessage or DisplayMessage, with an identical argument shape: owner form, two datasets, language code, style, message number, and string parameters. The helper's name is the only thing that differs.

I'm settling on ShowDatabaseMessage as the single name because it says what the helper really does, which is fetch message text by number from the datasets. "Localized" describes only half of that, and the Italian name reads poorly beside the English code around it. Keeping aliases for the old names would leave the inconsistency in place, so I'll rename every call site. In this file the change is purely mechanical. The argument lists, message numbers and OkOnly style stay as they are, and these calls don't use the return value.

The method itself also has to be renamed on GeneralUtilities. Some callers qualify it as App.Messages.GeneralUtilities, so I should check that this is the same class. I also need to find any other overloads or remaining references to the three old names so the build does not break. A test should check that failure-reason message numbers 1400 to 1403 and the calibration messages still resolve to the same text, buttons and parameter substitution. It should also check that callers which branch on the result, such as the YesNo prompt 37, still receive the MsgBoxResult.